When a table exists only on the other side, replacing it on this side just runs its definition, so it arrives empty. Users want to import such tables with their rows and choose which fields' data is copied, so data comes across too.

Today `Replace` treats every selected row the same way. It drops the existing object if there is one, executes the source's definition text, and reloads the side. For a table this yields the structure but no data. Tables need a separate path. The dialog collects the chosen fields and options. Then a merge model built for table import (`MergeModel.ForTableImport`) creates the table on the target and copies rows from the source connection. Non-table objects keep the old drop-and-run behaviour, and the confirmation only counts those.

The test should pin this down against an empty catalog database. It builds a `Customer` table from `TestData`, reads rows from `left`, and imports only `Id` and `City`, with both flags set. `Apply` should report 4 rows. The unchosen middle column should come back as `DBNull`, `City` should keep its value, and `Id` should read as a long.